The shared helper that builds log messages has a name that says nothing about its job, so every logging call in this file and across the project reads as noise. Anyone tracing why a warning or error was written has to open the helper to learn that it only formats the message text. I want this helper to have a clear, descriptive name that says it formats a message, with every caller updated to match. Logging behaviour, message text and line tags must stay exactly as they are. The project must still build.

In this file, every warning and error logged through `_xx___xx__x_xx__x_x__xx` goes through the same pattern. A message is decoded with `__x_xx____xx_x__x_xxxx`, passed with an empty `new object[] { }` to the static helper `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x`, and the result goes to a logger method together with a numeric tag such as 74, 126, 213, 218, 227, 246, 251 or 259. The helper only turns a message and arguments into the final text. Its name does not say so, and in the catch block it even sits next to a `$"{exception}"` interpolation, which makes the call harder to read than it needs to be.

The problem is readability, not behaviour. Because the helper is called from many places, an unclear name spreads everywhere it is used. I plan to rename it to `FormatMessage`, which states its purpose at each call site. I am changing nothing about its arguments, its return value, the logger methods it feeds, or the tags passed alongside. Each call site in this file keeps its decoded string, its empty argument array and its tag. Only the method name changes.

Another option is to keep the old name as a thin forwarding method, maybe marked obsolete, and move callers over gradually. I don't think that is worth it. All the callers are inside the project, and a one-step rename lets the compiler find every place I miss. A leftover alias would also keep the unclear name around for the next reader. I will also leave the call shape alone. I could, for example, drop the empty `new object[] { }` where nothing is formatted, but that would mix a behaviour-adjacent cleanup into what should be a pure rename.

The call sites are not all the same shape, so I need to be careful. In this file the helper always gets a string plus an object array. Elsewhere it is called with a single string, sometimes built with `string.Concat` or with an exception appended, and sometimes with `System.Array.Empty<object>()`. Some callers use the fully qualified path through `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx`. Others rely on a using directive. So the helper probably has either an optional or `params` argument or more than one overload. I still need to check which, and if there are overloads, every one of them must be renamed together so no call resolves to a different method.

Beyond this file, every other caller has to switch to the new name. That includes the test-widget check that logs on failure, pass and exception, the index-writer lock handling around `IndexWriter.Unlock`, and the file and directory helpers that log caught exceptions. Any further users in files I have not opened yet need the same update. The build is the main guard here, since any missed caller is a compile error, not a silent fallback. I should also search for reflection or string-based references to the old name, though I expect none.

For tests, the rename should not change any observable output. If there are tests that call the helper directly, they move to the new name. They should confirm that the same input and arguments produce the same text as before, including when the argument list is empty and when an exception's text is appended to the message. A test that logs through one of the changed paths could also check that the logger still receives the same message and tag, which would catch any accidental change to an argument while renaming.